This web application source file has `using` directives that nothing in it seems to rely on: Privobex.ComponentModel, Privobex.Utility and Privobex.Web.Security. They add warning noise and blur which namespaces the file actually depends on. The file should import only what it uses.

The file sits in Privobex.BuildMaster.Web.WebApplication and pulls in a long list of Privobex namespaces. Three of them, Privobex.ComponentModel, Privobex.Utility and Privobex.Web.Security, look like leftovers that no type in the file needs anymore. Several sibling files carry the same kind of stale import, Privobex.BuildMaster.Security, so I'm tidying them together rather than one at a time. I'm only deleting directives, not adding aliases or fully qualifying types, because nothing in the file should need those namespaces to resolve.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Such a use is easy to miss when reading, and the compiler would then fail or, worse, bind to a different overload. A clean build of the web project is the real check. No behaviour should change, so no new test is needed beyond the existing suite still passing.